When the compiler's run options come from a file instead of the command line, any setting the file leaves out does not get its documented default. Expressions are not compiled ahead of time, working-directory resolution is off, the expression language is empty instead of VB, and some list settings arrive empty or missing, which can make the run fail. A file that states only the settings it cares about should behave exactly like the same command line with the other flags left out. Options files should stay short and give predictable results.

Each property on CommandLineOptions declares its default only in the Option attribute: Default = true for needsCwdResolve and compileExpressions, "VB" for expressionLanguage, "" for uiCultureCode and contentFolderRelativePath. Only the command-line parser applies those values. When the object is filled from a file, which is probably a plain deserializer, it never reads the attribute, so a missing key leaves the CLR default: false for the bools and null for the strings. That silently turns off ahead-of-time compilation and cwd resolution, and leaves ExpressionLanguage null.

The simplest fix is property initializers that repeat the attribute defaults. The parser overwrites them anyway, so the command-line path behaves as before. I only need initializers where the attribute default differs from the CLR default. Properties with Default = false or Default = null, such as EmbedMapperFunction or ActivitiesRootCategory, already match. Another route is to make the file loader read the attributes through reflection. That ties the loader to the parser's metadata and costs more than a few literals. The catch is that each value now appears twice, so I'll add a short comment saying the two have to match.

Array options have the same gap in the compiler. It already null-coalesces SourceFiles, Dependencies and PrivateActivities, but not MapperEntries, WorkflowsToCompile or OutOfBandReferences. I'll give those the same treatment so later enumeration never meets null. The final Compile call, which depends on compilationPrerequisites.MapperEntries, sits after the block that closes just before it. It probably belongs inside that block alongside the earlier work that uses loggingScope, and I still need to confirm that moving it keeps the early return path the same. Tests should load an options file that leaves these keys out and check that CompileExpressions and NeedsCurrentWorkingDirectoryResolve are true, ExpressionLanguage is "VB", and the empty-string and array properties are non-null. A parsed empty command line should give the same values.